The configuration window does not open at a usable size. It relies on sizing itself to its contents from a starting height of zero, and on some runtimes (probably Mono, which this app also runs under) that sizing does not work. The window can come up collapsed or clipped, so the connection fields, the option rows or the buttons are hidden. Users need the window to open at a sensible fixed size that reliably shows the connection settings, all option rows and the buttons.

Today ConfigForm sets AutoSize = true with AutoSizeMode.GrowAndShrink, a ClientSize of 480 by 0 and a MinimumSize of 480 by 0. Its height comes entirely from the preferred size of tableLayoutMain, which is docked Top. Inside the group boxes, tableLayoutConnection and tableLayoutOptions are docked Fill. So each inner table takes its size from its group box, while the group box probably takes its size from the table. That circular chain only works if the layout engine measures preferred sizes exactly as WinForms on .NET does. Where it does not, the form keeps its zero height, or the groups get squashed and the rows are clipped.

I don't want to keep the auto-sizing and keep adjusting it for each runtime's measuring. I'll give the form a fixed ClientSize of 480 by 600 and set AutoSize to false. AutoSizeMode can stay as it is, because it does nothing once AutoSize is off. tableLayoutMain then docks Fill, so it takes the client area instead of trying to define it. The two inner tables dock Top, so each takes its own row-driven height and no longer stretches to whatever the group box happens to be. MinimumSize stays unchanged.

The risk is that 600 is a fixed guess. The border is FixedDialog, so users can't enlarge the window, and AutoScaleMode.Font will scale the layout. At larger fonts or DPI, the ten option rows plus the connection group and the buttons still need to fit. If they don't, the bottom will be cut off with no way to reach it, and that needs a check. A manual test should open the window on both .NET and Mono and confirm that every connection field, every option row through panelLogLevel, and the buttons row are visible and usable, with no oversized blank gap.